The taxi guide's gauge server form makes its window handle on its listener thread but is never loaded, so Mono's message loop does not run that thread's timers. Its hidden-window handling should behave like the other worker-thread forms (online clients, route finder), and all of them should share one definition.

Today GaugeServer overrides SetVisibleCore. When asked to show, it creates its handle if there is none and then passes false to the base, so its window is never mapped. That avoids the Mono X11 crash, which happens when a second thread maps and focuses a window while the main window paints. OnlineClientSC carries the same override. RouteFinderSC carries it too, but also calls OnCreateControl so the form counts as loaded, because Mono's loop runs a thread's timers only after that. Three near-copies have already drifted apart, and GaugeServer lacks the load step.

I'll move the RouteFinderSC version into a shared UnmappedForm base and derive all three forms from it, deleting each override. As a result GaugeServer and OnlineClientSC now raise Load. For GaugeServer that means GaugeServer_Load probably runs and resets _stopnow, which needs checking against how StopAndClose is timed. OnlineClientSC's load side effects also need a look. A test should check that each form gets a handle, is loaded, stays unmapped, and that a timer on its thread fires.